The AMF3 reader mishandles standard streams from other writers, and its own writer's output as it changes. An externalizable class sent a second time as a trait reference should be read as externalizable, but today it is not. Inline traits marked dynamic lose their dynamic members. Fields typed as interfaces or abstract collections such as IEnumerable<string> or IDictionary<string, int> cannot be filled. As a result, data sent by Flash or other AMF3 writers fails to deserialize, or later trait references point to the wrong class. The reader should handle all of these the way the AMF3 format specifies.

Right now readObject splits on the header in three branches. A trait reference looks up a ClassReference by index. An externalizable header (bit 4 set) is handled alone: it reads the class name, stores a slot only when hasClassReference says the name is new, creates the object and calls readExternal. Everything else is read as sealed traits, and the ClassReference type keeps only bit 4 of the header, through (header >> 2) & 1. So a dynamic trait (0x08) is never detected. The name/value pairs that follow the sealed members are left in the stream, and every read after that goes out of alignment.

The externalizable branch has a second flaw. A trait reference that points at an externalizable class falls to the generic path, which tries to read sealed members, of which there are none, instead of calling readExternal. Other AMF3 writers send the second instance of a class as a trait reference, so this case really occurs. The writer is also being changed to do the same thing: on a repeat it emits (id << 2) | 1 instead of 7 plus the name. The reader has to agree with it, and every inline trait must take exactly one slot, as in the spec. The hasClassReference guard also makes the reader's slot count depend on name equality, while a standard reader counts each inline trait. I want to drop that guard.

My plan is to merge the inline paths. Every non-reference header goes through the sealed-traits parse. For 7 the count is 0, so no member names are read, and the ClassReference keeps (header >> 2) & 3 as its type. Bit 1 then means externalizable and bit 2 means dynamic, the same meaning cr.type has on the output side. After cr is resolved, from either a reference or inline, I check the externalizable flag and go to readExternal, with the same exception for a type that is not registered or not IExternalizable. This is better than special-casing the reference branch, because one check covers both paths. Storing happens in the inline branch as before, so each inline trait gets its own slot.

For dynamic members I iterate over the sealed names and then, if bit 2 is set, over names read with getString until the empty string. A lazy iterator works here because each value is read inside the loop body before the next name is fetched, which matches the wire order: name, value, name, value, empty. For an ASObject the dynamic members go in by name, like the sealed ones. For a typed object they take the existing field/property path, so names not on the type should probably be handled the same way as unknown sealed names. That needs a check.

In ConvertTo, an abstract or interface target with one generic argument becomes List<T>, and one with two becomes Dictionary<K,V>. The existing list and dictionary conversion then builds a concrete instance that can be assigned to IEnumerable<T> or IDictionary<K,V>. The converted-cache check with IsInstanceOfType should run against the concrete type so the cached instance is reused. Abstract targets with other arity stay as they are.

Tests should pin the bytes: a second externalizable instance written as 0A-01 and a second node as trait reference 1 (0A-05). They should also round-trip interface-typed fields. Then they should feed a hand-built foreign stream: an inline externalizable, the same class by reference 0, and a dynamic anonymous object {k: 5} with header 0x0B. A trailing integer must still read as 7, which proves the stream stayed aligned.